Setting a float property through the test bridge, as in "root.Next.Size = 1.5", needs to work and be covered. Today the bridge test only sets a string property. Tests that drive game objects by script set numbers like sizes and scales, so float assignment must be reliable.

The bridge test builds a small object graph. The inner class has a string Name, a nested Point Next, and an Add method. The test covers three paths: calling a nested method, assigning a string property, and getting null back for a missing root. Nothing checks that a numeric literal in an assignment reaches a float property. My guess is the bridge takes the right-hand side as text, or as some other numeric type, and does not turn it into the property's own type. That would make a float target fail or throw. That conversion code in the bridge still needs a look, and may need fixing alongside this test.

I'll give the test class a float Size property and assign it the same way the string test does, through Invoke<float> on "root.Next.Size = 1.5". Then I'll assert that root.Next.Size is exactly 1.5f. I chose 1.5 because it is exact in binary, so the equality check cannot be thrown off by rounding. The conversion should probably parse with the invariant culture, so that a decimal point still works under a locale that writes a comma. The existing string, method and missing-root checks stay as they are.